Hit-testing for selection handles re-checks whether the canvas is null and re-converts the query point from world to view coordinates for every selected item. With large selections this is wasted work on a frequently called path. The behaviour should stay the same while doing that work only once per call.

In EnumerateSelectionHandleHits I take the CanvasControl from the context and then loop over a copy of SelectionModel. Inside the loop, each item first tests canvas == null along with the provider, predicate and type checks. If the item survives, the loop calls canvas.WorldToView(location). Neither the null test nor that conversion depends on the item. So with a null canvas the method still walks the whole selection only to skip every item. With a real canvas it recomputes the same view point for each qualifying item.

I plan to hoist both out of the loop. If canvas is null I yield break right away, and otherwise I compute view once before iterating. A null canvas meant no item ever passed the continue check, so the method yielded nothing, and an early exit gives the same empty result. The per-item check then keeps only the provider, predicate and type conditions. A test should cover two cases: a null canvas returns an empty sequence, and with a real canvas the same handles are hit as before across several selected items.